Truncating the player's position to two decimals for scoring takes three steps and stores two intermediate values as fields on the Player class, used nowhere else. The goal is a cleaner score calculation with less class state and exactly the same scores.

Right now the score update multiplies playerpos by 100, stores it in playerpos100, casts that to int and stores it in the float field playerpos100f, then divides by 100 to get playerposf. The two intermediates only exist to carry the value across those three lines, yet they are declared as class fields. The comment explains the truncation well enough that one expression is easy to read: cast playerpos times 100f to int, then divide by 100f. Then playerpos100 and playerpos100f can be dropped from the field list. Before deleting them I still need to confirm nothing else in the class, or a serialized reference, reads them.

The behaviour has to stay the same. The int cast truncates toward zero, so a negative position still truncates rather than floors. Dividing an int by 100f still gives a float result. One small point is that the old path stored the truncated value in a float field before dividing. An int that large is probably not reached, but I should confirm it makes no difference. A test should check that 123.4567 gives playerposf 123.45 and score 12345. It should also check that the comparison against highscore behaves as before.